On the sale bill grid, each row's amount is computed as the taxable value plus CGST, SGST, cess and IGST together, whatever the IGST setting. A row can therefore be charged both intra-state and inter-state tax, which inflates line amounts and bill totals. The row amount should include only the GST type that applies to the bill.

Right now `amountsum` adds the `taxable`, `cgstamount`, `sgstamount`, `cessamount` and `igstamount` cells of the row unconditionally. If both the CGST/SGST cells and the IGST cell hold values, for example after the IGST checkbox is toggled and the earlier cells are not cleared, the tax is counted twice. The form already has `IGST_Check` to choose between the two regimes. So the sum should always take `taxable` plus `cessamount`, then add `igstamount` when the box is checked and `cgstamount` plus `sgstamount` when it is not. I could instead zero the unused cells whenever the checkbox changes. That would spread the fix across several handlers and still depend on cell state, so choosing in the sum itself is more local and more robust.

Empty or null cells are an edge case. `Convert.ToDecimal(null)` returns 0, but an empty-string value would throw, and the old code had that same exposure. Other places that total amounts or the footer probably need the same check. A test should cover a row with all four tax cells filled, once with IGST checked and once unchecked, and confirm that only the matching tax goes into `amount`.